The cross-promo image cache can end up in a bad state. When a new image replaces an older, larger file of the same name, stale bytes stay at the end of the file. When a cached file is corrupt or unreadable, the loader still hands back a texture as if it had worked, so the download fallback never runs and the promo shows a broken placeholder. Download requests are also never released, which holds on to resources. A bad cache should lead to a fresh download, and each request should be cleaned up once it is done.

Right now the save routine opens the cache file with FileMode.OpenOrCreate and writes the PNG-encoded bytes from the start of the file. If the new image is shorter than what is already there, the old tail stays in place and the file no longer holds a clean image. The load routine only checks File.Exists. Then it calls texture.LoadImage and ignores the bool it returns. A file that fails to decode therefore still produces a non-null 4×4 texture. The comment says TryDownload falls back to downloading on null, but that fallback is never reached for a corrupt file.

I'll switch the open mode to FileMode.Create so an existing file is truncated before writing. I'd rather do that than delete the file first or call SetLength, because it is a one-word change with the same effect. In the loader I'll keep the result of LoadImage and return null when it fails, which sends TryDownload down the existing download path. This also covers the file that was left with stale trailing bytes by the old open mode. The file is still closed before returning, so returning null does not leak the handle.

For the WWW object, I'll call Dispose on both paths: after LoadImageIntoTexture on success, and after logging the error on failure. On the error path the message is already read before Dispose. Later use of www, if any, needs checking. A test should save a large image and then a smaller one under the same name and confirm the reload decodes. Loading a garbage file should return null and trigger a download.